The EULA decline handler names its localization service variable `locallizationService`, a misspelling. Along with other misleading names in the codebase, it makes the code harder to read and search. It should be spelled correctly, and the decline confirmation should behave exactly as it does now.

When the window is the Sony EULA and is not view-only, the decline path fetches an ILocalizationService from AppCore.ApplicationService. It looks up the "00.1_Message_1" resource with an empty first argument and shows that text in an OK/Cancel message box titled "PELVOVAN Care". The local holding the service is spelled `locallizationService`. That hurts readability, and anyone grepping for `localizationService` will miss this spot. The fix is to rename the local to `localizationService` and update its one use on the next line. Because it is a method-local variable, nothing outside the block refers to it, so no other code has to change here.

This is part of a wider naming cleanup. In the WCF host, for example, a URI named as if it were HTTP is actually a named-pipe address. This edit stays a pure rename: the same service lookup, resource key, caption, buttons and condition. A dedicated test adds little. It is enough that the file compiles and the decline dialog still shows the localized warning.